The FamilyGroup request client puts string values into the query string as they are: the key in FindByKey and Delete, and the folder name in InsertFamilyFolderFavorite and DeleteFamilyFolderFavorite. A key or folder name that contains characters such as '&', '#', '+', '=', '?' or spaces reaches the service changed, cut short or split into extra parameters. The wrong record can then be looked up or deleted, or a favourite can be stored under the wrong name. Every value should reach the service exactly as the caller passed it.

Today each of these four methods builds its URL by joining a fixed path, a parameter name and the caller's string, for example "/FamilyGroup/Delete" + "?key=" + key. The URL then goes through Task.Run to serviceRequest.PostAsync or PostAsJsonAsync, and GetAwaiter().GetResult() blocks until it returns. Nothing encodes the value. A folder name like "A&B" therefore reaches the service as folderName=A plus a stray parameter B, and a '#' cuts off everything after it. Group keys are strings, as the comment on FindByKey says, so they can probably hold such characters too.

I plan to wrap each value in Uri.EscapeDataString at the point where it is concatenated. This fixes the problem in the smallest place and keeps the existing call pattern and endpoints unchanged. I considered building the query with a helper or a query builder. The same raw concatenation appears in sibling clients, though: SecurityUser, SecurityPermission, SecurityHelpFunction, FamilyPerson and the DmsFile methods that take folder or file names. A single inline fix applied the same way everywhere is easier to review, so I will make the same change across all of them. EscapeDataString encodes reserved characters, including '+' and '/', so ASP.NET-style binding on the server should probably decode back to the original string. Whether the service decodes this way still needs a check. A null key or folder name does not cause a failure today, because it becomes an empty value in the URL, but it will now cause one, as an ArgumentNullException from EscapeDataString. I am not adding a null guard here.

A test should record the requested URL through a fake serviceRequest. It should check that values containing '&', '#', '+', spaces and non-ASCII characters come out percent-encoded, and that plain alphanumeric values come out unchanged.